Several identifiers in this wrestler player class are misleading or misspelled, which makes the multiplayer setup code harder to read. The array of real per-slot start spots is named as if it held test data. The two face-animation locals are named "anime" and "anime2". The avatar component is held in a variable called "main". The HP bar helper's name misspells "bar". The public Init parameter is spelled "plyaerNumber". These names should say what the values are. Behaviour must not change at all, including the RPC names and arguments sent between clients.

The class sets up a networked wrestler. InitRPC looks up the status for the joining player, names the object "Player" plus the number, and moves it to an entry of a four-element array indexed by status.number. It then adds the face animation component that matches the character, adds PlayerAction, and adds and configures the avatar component. It sets the HP bar and name label and shows the "you" marker only for the local player. StartAddFourceRPC pushes the rigidbody a small amount along the normalized direction of the same start spot. None of this needs to change. The problem is only that the names get in the way of reading it.

The array is called startTestPosition, but it is not test data. Its doc comment calls these the start spots, one per side of the ring, and both InitRPC and StartAddFourceRPC use it as the real starting layout. I'll call it startPositions. In the character switch, the face components are "anime" and "anime2". The "2" only avoids a clash between switch cases, since C# switch sections share one scope. Naming them muttanFace and bubuFace keeps them distinct and says what each one is. The Avatar.Main component is held in "main", which reads like the Main type. "avatar" is clearer, and the comment about setting the avatar before InitializeWithCharacter then lines up with the variable.

HpberChange is a misspelling of HpBarChange. It is private, so its call sites are all in this class, and InitRPC is the one I know of. Init's parameter plyaerNumber becomes playerNumber. Init is public, and renaming a parameter breaks only callers that pass it as a named argument. I'll search the project for "plyaerNumber:" before I commit to the rename. Positional callers are unaffected. The start array has no access modifier, so it is private and nothing outside the class can refer to it.

I'm deliberately not renaming anything that crosses the network or the scene. The RPC method names stay as they are. That includes the misspelled StartAddFourceRPC, because Photon calls these by their string name: Init sends "InitRPC", and other code probably sends "StartAddFourceRPC" by string too. Renaming either would need every sender updated in step, and a missed sender would fail at runtime, not at compile time. The same applies to the child paths such as "HPBar/HP/P04Bar" and "HPBar/IcnYou", and to the status fields like avator, which belong to the status type. Those are names in other code or in the scene, and they are out of scope here.

Edge cases don't change. A status.number outside 0 to 3 still throws when indexing the start array, as the doc comment says. HpBarChange still hides every bar for such a number. A characterId that matches neither Muttan nor BuBu still adds no face component. The avatar is still set up before InitializeWithCharacter. Related renames of unclear locals are going into other battle files in the same pass, such as obj to character, ev to position and targes to targets. Those files need the same check that no public name or string key moves.

There is no new behaviour to test, so the check is that the project compiles and multiplayer setup behaves exactly as before. A test should confirm that Init with player number k puts the wrestler at the kth start spot. It should also confirm that the matching HP bar colour is shown, that the "you" marker appears only for the owner, and that an out-of-range number still throws as before.